Level telemetry readings reported in tenths of a dB are only recognised down to -300, so something like -500, meaning -50.0 dB, is treated as a literal -500 dB. Every tenths-of-a-dB value down to the silence floor should be read as tenths, so quiet signals report correctly.

Right now the helper only rescales a raw value if it is at most -100 and its magnitude is at most 300. After dividing by ten it keeps the result only if it falls between AbsoluteSilenceRmsDbFs and -3.0. So -250 becomes -25.0, but -500 skips rescaling and comes back as -500 dB, even though -50.0 is within the range the inner check accepts. The hard-coded 300 is the problem. The real lower limit is the silence floor, which the inner check already uses.

I'll derive the lower bound from AbsoluteSilenceRmsDbFs times ten instead of picking a new literal. That keeps the outer gate and the inner check in step, and if the constant changes the gate follows it. The comment's -900 implies the floor is probably -90. I'll update the comment to match. Tests should cover four cases. -500 should become -50.0. The exact bound should scale to the floor value. A value just below the bound should pass through unchanged. The -250 case and -100 should still scale as they do now.